The layout code for the drop-down list panel in MUIDropDownList is hard to follow. All of its locals have meaningless names like num, num2, vector3 and position2. This code works out the panel's width and height, clips the panel at the bottom of the viewport, and places the anchor, background, scrollbar and scissor rect. Anyone fixing a clipping or positioning bug here first has to work out what each number stands for. Rename the locals after what they hold so the method reads clearly. The panel's behavior must stay exactly the same, including the clipping case.

This method sizes and places the drop-down's list panel. It multiplies listHeight by the list's dynamic length and returns early if the result is zero. It then builds the panel width from listWidth scaled by 0.01, the scrollbar width if there is one, and a 0.06 margin. The list height is scaled by 0.01, and the panel height is that plus 0.04. From the panel transform it builds two corners, one half a width to the right and one a full width left of that and a panel height down. Both go through the main camera into viewport space. If the lower corner falls below the viewport bottom and the viewport span is positive, the lower y is clamped to zero. The panel height is shrunk by the ratio of the upper corner's viewport y to the span, and the list height is recomputed by taking the 0.04 back off. The results drive the screen rect, the anchor and scrollbar y, the heights of list, listBG, scrollBG and scrollbar, and the scissor rect.

None of that is visible from the names. num and num3 are a pixel height and the same height in world units. num4 is the padded panel height, and vector2 and vector3 are the two corners in viewport space. The names don't even say that the point built from the panel position plus half the width is the upper-right corner. That point is the top edge everything hangs from, because the anchor and scrollbar go at its y minus half the panel height.

I'll rename the locals after their roles. The pixel height becomes listPixelHeight and its world-unit form listWorldHeight. The padded height is panelHeight and the width panelWidth. The world corners are topRight and bottomLeft, with viewport and screen forms of each. The clipping ratio becomes visibleShare and the span viewportHeight. The vector copies become anchorPosition and scrollbarPosition. I'll also drop the explicit float cast on dynamicLength, since multiplying the float listHeight by the int promotes it anyway and gives the same value.

I'm keeping renaming as the only change. The constants 0.01, 0.04 and 0.06 could become named fields, and the two corner-to-rect conversions could share a helper. But either step moves the job from renaming toward restructuring. And the clipping branch has exactly the kind of subtle arithmetic that a restructure might disturb without anyone noticing. Clearer names alone make the intent readable, and every expression keeps its exact form and order. The one exception is the dropped cast, which I've argued doesn't change the value.

The edge cases carry over unchanged. The zero-height early return stays. The clamp still requires both a negative bottom and a positive span, so a degenerate or inverted projection skips the division. The list height is still derived from the shrunk panel height, not scaled on its own, so the 0.04 padding stays fixed while the list absorbs the cut. A missing scrollbar still contributes zero width and skips the scrollbar block. The listBG null check stays as it is. Nothing outside the method changes, because every renamed identifier is local.

To check it, a test or manual pass should open a drop-down whose panel fits on screen and one long enough to run past the bottom of the viewport. In both it should compare listPanelScreenRect, the anchor and scrollbar y positions, list.height, scrollbar.height, the background heights and the scissor rect with what the current code produces. An empty list should still leave the panel untouched.